The kit-requirement list for cakes (form 917025) offers a 刷新 (refresh) button. The list has no query of its own and is filled only through its Filter dialog, so refresh does nothing useful. Its toolbar should show only Filter and Exits.

The test opens form 917025 as a BaseDGView, then drives the PeiTaoYongLiang modal with BOM1001 to fill the list. That modal is the only source of rows. The grid's toolbar still seems to get the generic refresh button, which has no query behind it. I want the toolbar to match how the form is really used. The likely fix is to suppress the refresh button for views that are driven only by a filter. Hiding it in just this one form is the other option, but it would not cover similar filter-only views, and a general rule seems better. Where that rule lives in the toolbar setup still needs a look.

The test should pin down the toolbar before the filter runs. It should list the names of the ToolStripButton items on list.DgView.TS, in order, and expect exactly {"Filter", "Exits"}. Checking only ToolStripButton items leaves out separators and other item types, so the assertion only cares about the real buttons.